Several classes in the Windows.Devices.Sms projection are incomplete. Users cannot write `new SmsFilterRule(SmsMessageType)` or `new SmsFilterRules(SmsFilterActionType)`, so there is no way to build SMS filter rules from C#. The static members of SmsDevice and SmsDevice2 probably point at factory references that are never defined. Subscribing to SmsDevice2.DeviceStatusChanged relies on an event-source accessor that cannot bind at run time. The wanted outcome is a projection that builds, exposes both filter constructors, resolves the static activation factories, and lets the status event be hooked, matching the other device namespaces.

SmsDevice and SmsDevice2 wire up instance events through cached event sources. SmsDevice2 gets its DeviceStatusChanged source from `GetDeviceStatusChangedEventSourceObject`, which is a static extern method. Its only attribute is the `[return: UnsafeAccessorType(...)]` that names the generic `EventHandlerEventSource'2` in WinRT.Interop. Without an `UnsafeAccessor(UnsafeAccessorKind.Constructor)` attribute on the method itself, the runtime has nothing to bind the extern to, so the first subscription would fail. I add the constructor-kind attribute. The other device projections in this batch, AllJoyn and WiFiDirect, get the same fix.

The static side is missing too. SmsDevice's static members probably route through `_objRef_Windows_Devices_Sms_ISmsDeviceStatics` and `...ISmsDeviceStatics2`, and SmsDevice2's through `...ISmsDevice2Statics`. I define each as a static property that lazily calls `WindowsRuntimeActivationFactory.GetActivationFactory` with the runtime class name and the matching IID from `ABI.InterfaceIIDs`. SmsDevice2 already declares `_smsDevice2StaticsReference`, so I cache into that field. SmsDevice needs two separate caches for its two statics interfaces, and I see no declared fields for them. The `field ??=` form gives each property its own backing storage, so neither has to share one slot and overwrite the other.

The main missing feature is the pair of filter constructors. Each class already has a nested factory callback, `CreateFilterRule_1` and `CreateFilterRules_1`, with a static `Instance`, but neither overrides `Invoke`. I follow the args-struct pattern used elsewhere. The public constructor wraps its enum in `CreateFilterRule_1Args` or `CreateFilterRules_1Args`. A private constructor passes the callback, the interface IID, Agile marshaling and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base. Those args structs and their `messageType` and `actionType` fields are probably already defined in this file, but that still needs a look.

Inside `Invoke` I take the args by ref from the reference and get the factory pointer through `AsValue()` with a `using`. I call vtable slot 6, which should be the first method past IUnknown and IInspectable. The enum goes in as an int, and the HRESULT goes to `RestrictedErrorInfo.ThrowExceptionForHR`. `retval` is set to null on entry so the out parameter is always assigned, even if the call throws.

The factory references for SmsFilterRule and SmsFilterRules reuse the existing `_objRef_..._Statics` fields as their cache instead of adding new ones. The `??=` cache is not atomic, so two threads racing on first use may each fetch a factory and one result is dropped. The lookup gives the same result either way, so that race is acceptable. For SmsFilterRules I pass `typeof(ISmsFilterRules).GUID`, as the AllJoyn constructors do, while SmsFilterRule uses `in IID_Windows_Devices_Sms_ISmsFilterRule`. Both should resolve the same interface ID, but the other generated files may favor one form, so I will check which they use.

Tests should construct an SmsFilterRule for each SmsMessageType value and read MessageType back. They should construct SmsFilterRules and confirm ActionType round-trips. They should call a static on SmsDevice and SmsDevice2 so both factory lookups run, and subscribe to and unsubscribe from DeviceStatusChanged to exercise the accessor binding. Hardware may be absent on build machines, so those tests should accept the expected activation failure instead of treating it as a regression.